FrontEndUserModel can only be built from the web API's UserSummary type. The rest of the add-in is moving to the data layer's external service objects, so a project user or data-layer user cannot be wrapped without converting it first. The model should accept the data-layer User directly.

Today FrontEndUserModel keeps a private UserSummary from JalsaBex.Common.WebAPI.Models.Model.v2. It has two constructors: one takes that UserSummary, the other takes a ProjectUser and chains to it with projectUser.User. Callers such as the new IssueDetailsViewModel receive FrontEndUserModel collections of project users. Those users are moving to PriraTix.JalsaBex.Data.ExternalServiceObjects, so the web API type here is now the wrong dependency. I'll change the field and the constructor parameter to the data-layer User and swap the using to match. I won't add a third constructor for both types, because that would keep the model tied to the API namespace.

This only compiles if ProjectUser.User now yields the data-layer User; I still need to check that. The members of FrontEndUserModel that read from user probably use names like Email, FirstName and LastName, and these must exist on User. Any caller that still passes a UserSummary needs a mapping first. A test should build FrontEndUserModel from a ProjectUser and from a User and check that it shows the same user details.